The museum tests cover locked trains but never check what happens once a train is owned. For every purchasable train, opening it from the museum should show its games panel. The track, drive and assembly games should each spawn the right prefab, with the right ad interstitial before each. The cable car has no drive game. Without such coverage, a wrong prefab name or a missing interstitial for one train can go unnoticed.

The existing museum tests only exercise the locked-train path, where the lock panel shows a preview and buy buttons. Nothing checks the owned path. That path is where each train's buttons must spawn the correct prefabs, and the mapping is not uniform. Highspeedrail's assembly prefab is named highspeedtrain, and the cablecar has no drive game at all. I want one parametrised test that walks all eight trains through that flow.

The test starts play and sets PlayerPrefs key "3" to 1, which I take to unlock all trains. It clicks the level_6 museum button, waits, and clicks the train's button under allbuttons. Then it asserts that the games panel is active and that the drive button is visible for every train except cablecar. It records the engine log position, clicks the track, drive and puzzle buttons in turn, and inspects only the log lines produced after that point. That keeps earlier spawns from leaking into the assertions.

The test should pin down several things. It expects the track game to spawn TrackGame/GamePrefab/PuzzleGame and the assembly to spawn TrainAssembly/GamePrefab/<assembly>. It expects the drive prefab to spawn, and a Canvas/<train> object to exist, only when the train is not cablecar. For cablecar the drive click must be a no-op. So the "ad interstitial detailpage" count must be 2 for cablecar and 3 otherwise, which catches both a missing ad and an ad on a game that never opens. It should end with NoErrors. I am using the train and assembly names as inline data rather than deriving one from the other, because the highspeed case shows the two can differ.